Player.cs no longer compiles against the combat model's current combat-type enum. The single-player checks in `Player` still use the old `CombatType.SinglePlayer`. The checks for relation, ownership and network control need to keep working in single-player games.

Three methods on `Player` branch on `Combat.CombatType`: `GetRelation`, `BelongsToMe` and `BelongsToMyNetworkClient`. Each compares it against `CombatType.SinglePlayer`. The model now exposes `CombatType` as a `CombatTypes` value that defaults to `CombatTypes.Single`. The other value set in the model code is `CombatTypes.Multiplayer`. The old member name no longer matches. In single-player, `Faction1` is treated as the local side. `GetRelation` returns `Me` for it, `BelongsToMe` tests `Faction == UnitFaction.Faction1`, and `BelongsToMyNetworkClient` returns true for every player.

The fix is only to reference `CombatTypes.Single` in those three comparisons. The faction checks and the multiplayer paths below them stay as they are. The model assigns `Single` for both `GameType.Single` and `GameType.P2P`, so hot-seat games probably fall into these single-player branches too. That is worth keeping in mind but not changing here. Any other leftover uses of the old enum across the project still need a sweep. A test should pin down that with combat type `Single`, a `Faction1` player reports `Me` and `BelongsToMe` is true, and that every player belongs to the local network client.